The reference object cache only knows about models that are registered with it by hand. Models loaded or removed through the model parts service never appear in the cache. As a result, reference objects for freshly loaded models are missing, and removed models leave stale entries behind. The cache should follow the models the parts service loads and removes.

Today ReferenceObjectCache keeps its referenceModels set and its identifier-to-object map for each model, but it has no link to IModelParts. Nothing feeds it when parts load a model file. The fix is to have MEF import IModelParts into the cache. Once imports are satisfied, the cache subscribes to Loaded and Removed and also indexes LoadedModels, so models loaded before the cache was composed are not missed. I considered having ModelParts push into the cache instead, but that would make the parts service depend on the cache. A removed model that the cache never indexed gives null from FirstOrDefault, so I still need to check whether Remove tolerates null.

The test composition has to include "ReferenceObjectCache" in its TypeCatalog part list, or the import fails. In the model-loading test, I resolve IReferenceObjects before loading. Once Ready fires, I assert that the cache holds as many reference objects as the loaded model exposes.